The crossfade coroutine in BGMManager names its two clips `a` and `b`, so a reader can't tell which one fades out and which fades in without tracing the body. The parameters and the comments that mention them should say their roles plainly, and playback should not change.

SoundCross takes two AudioClips. If the first is non-null, it sets it as audio.clip and plays it. It then ramps audio.volume from the gameOption.volumeBGM setting down to 0 with Mathf.Lerp, yielding between steps. Only after that does it switch audio.clip to the second clip, play it, and start a second ramp. So the first clip is always the one leaving and the second is always the one arriving. The names `a` and `b` hide that, and the comments have to explain it instead.

I'll rename them `from` and `to` and update the two comments to match, including the null-first case where whatever is already playing fades out. Callers pass the clips by position, probably, so they shouldn't need edits, but any named-argument call would break, and I still need to check for one. Nothing in the fade logic changes, so a test would only need to confirm the same order: the outgoing clip reaches zero before the incoming one starts.